The merge reward in DragOnPic no longer matches how UIMgr.CollectCoin is called elsewhere in the project, so the build breaks at this call. It should compile again, and the coin fly-and-collect effect after a merge should behave as it did before.

After a merge, DragOnPic computes the reward num (3.1 to the power id − 2, times 1600, scaled by growth2 raised to coinRatesDic[id]). It then calls CollectCoin with target.transform, coinEnd, a count of 10 and num. It then re-enables PayBtn, turns blocksRaycasts back on and calls ShowballParks. CollectCoin probably now expects one more argument. Other calls across the project are being updated the same way, for example EffectPool.CreateOne getting an explicit 0, alongside GameMode checks for several different modes (CheckPoint, PVE_0, LevelGame, ObstacleRace, Check, ClearMode, SinglePlayer) all being switched to Checkpoint. I will pass 0 here, which is probably the plain, default coin behaviour, but I still need to check what 0 means inside CollectCoin.

I could instead give the new parameter a default value in UIMgr. That would leave this call unchanged, but the other call sites are being given explicit values, and I want this one to match them. The reward formula and the steps that follow stay as they are. A test should run a merge and confirm several things: coins fly to coinEnd, the amount credited equals num, PayBtn is enabled again, and raycasts are restored. Any other callers of CollectCoin still need a look.